Rebuilding the lesson plan view puts entries at the wrong positions. The old draggers in each drag zone are still counted during the rebuild, so new entries land after them. Entries also get indices that do not match their place in the view list. After a refresh, each drag zone should hold only the new entries, in flow order, with consistent indices.

Right now the refresh loops over each dragSlot's dragZone and calls Destroy on every dragger. The comment already admits the problem: Destroy only takes effect at the end of the frame. Later in the same rebuild, the code passes dragZone.childCount as the sibling position for each new FlowEntryLessonView, and that count still includes the doomed children. Waiting a frame or tracking the stale count by hand would be fragile. It is simpler to detach each dragger with SetParent(null) before destroying it, so childCount drops immediately. Detaching while iterating the transform directly would upset the enumeration, so I walk the children backwards by index with GetChild.

The second problem is the index argument. It currently passes the loop index i, which counts every entry in flowEntriesLessonsList, including ones that are skipped when no drag slot matches. Passing flowEntryViewList.Count instead probably gives the index the view will actually have in that list, assuming CreateFlowEntryLessonView appends to it, which I still need to confirm. A test should refresh twice and check that child order and indices match the flow order, with no leftover draggers.